The play tests assume a drag turns the tower by its full length, but the swipe threshold (ParamManager's minParamRotate) should be used up first, with only the rest of the drag turning it. The difficulty test also never checks which layouts a plat takes deeper than its level group's last filled band. Both behaviours need pinning so regressions are caught.

The drag test asserts a turn of -60 × 360 / Screen.width × rotateSpeed for a 60-pixel drag, so it treats every pixel as rotation. The touch handler is moving to a model where rotateNeedAngle is recomputed as minParamRotate minus the swipe's total offset, not decremented per move. Rotation is then measured from the angle at the point where the threshold runs out, so the turn covers only the distance past it. I could make the test helper hide this, but then the tests would not show the threshold. I'd rather state it in the assertion, (60 − minParamRotate) scaled the same way. GameHost.Drag is getting a frame exactly at the threshold, so the result is the same whatever the move step. TestGame.Pixels also has to add the threshold back, signed with the direction.

For difficulty, I want proof that depths past a group's last filled band reuse that band's layouts. The expectation is band 7 for levels 0–4. Calling Difficult.ChangePlatToTarget on one existing plat for level 0 at depths 1 through 16 and asserting its name starts with "Plat_7_" covers this edge without touching the existing PlatNum and colour-count checks.